IdleService carries misspelled private identifiers: the coroutine handle is stored in a field called `corouting`, and the private method that arms the idle timer is called `StartTimout`. The comment in the timeout coroutine repeats that misspelling. The names make the class harder to read and to search, since anyone grepping for "coroutine" or "StartTimeout" misses them. The spelling should be corrected throughout the class without any change in behaviour. This is part of a wider cleanup of similar typos across the codebase.

IdleService keeps a list of events and a MonoBehaviour used to run a coroutine. The handle for that coroutine lives in `corouting`. `StopTimeout` stops and clears it. `StartTimout` runs `CheckTimeout`, works out the next wait with `CalcDuration`, and only starts `StartTimeoutCo` while the handle is null. It checks that twice, because a callback that calls Add can start the coroutine during `CheckTimeout`. `Reset`, the add path, and the coroutine itself all call `StartTimout`. The coroutine's comment explains that it clears the field first because of that null guard.

The fix is a pure rename: `corouting` becomes `coroutine` and `StartTimout` becomes `StartTimeout`, and the comment is updated to name the corrected method. Both are private, so no outside caller is affected. I could leave the misspellings in place and add a note, but that helps nobody searching the code. A rename is the only real fix.

The one thing to watch is that `StartTimeout` contains a local variable called `elapsed`, which already shadows the `elapsed` property. The rename does not touch that. I also have to make sure the new `coroutine` field does not clash with any local or parameter in the class. In the parts I am editing, each use is a field access, so I expect no clash.

The order of operations stays exactly as it is, including clearing the field before the restart. There is nothing new to test. Existing behaviour tests still apply: an event fires after its timeout, and a callback that calls Add does not cause a second coroutine to start. A clean compile confirms that every reference was renamed.